When a saved 数码画册 (digital album) quote is reopened by its quote number, two fields come back wrong. If 加卡纸 was ticked but 加胶片 was not, the cover card-paper type is blank. The 打包要求类型 value gets mixed into whatever text the combo already holds instead of replacing it. Both should show exactly what was saved.

The read-back code in this file has two faults. In the cover branch, when the 加胶片 condition is false it clears smhc_combCoverJiaJiaoPian and unticks smhc_cbCoverJiaJiaoPian. That combo also holds the card-paper type used by smhc_cbCoverJiaKaZhi, so a quote with only 卡纸 checked loses its type. The else branch should still clear the combo, except when smhc_cbCoverJiaKaZhi is checked. In that case it should load bj_数码画册_报价记录_server.hx_封面_卡纸类型. I need to confirm that the 卡纸 checkbox is already restored before this point, or the condition reads a stale value.

The packing combo is filled through SelectedText. That only replaces the highlighted part of the current text, so a caret at the end appends to the old value. Every other field uses Text, and switching both branches to Text makes the combo hold exactly the saved value or nothing.

A test should save a quote with 卡纸 ticked and type "卡纸", then check that the type survives reopening. It should also type other text into the packing combo with the caret at the end, reload the quote number, and assert the saved value replaces it.